The RTA tracing helpers in this event source, and in several sibling sources, pass raw event-type numbers (2, 3, 4) and action-subtype strings such as "Interaction", "UICommand" and "ControlBarConfigurationChanged" straight into their Trace calls. The same meanings are retyped by hand in many places, so a typo or a drifted value would only surface when a downstream listener fails to match. These values should come from one shared definition that every source uses. The values that reach listeners must stay exactly the same, because consumers filter on them.

In this source, the desktop open and close helpers call TraceDesktopEvent with the literal 2 or 3. The control bar configuration, control bar action and UI command helpers call their Trace methods with the literal 4 and a hand-typed subtype string. The existing comment already explains part of the meaning: 2 is open and 3 is close on event 100. That meaning lives only in comments and in copies of the same number. The sibling sources repeat the pattern for application start and exit, group join and leave, and property and object events, each spelling the strings separately.

I will point every call site at a shared RTAConstants type in the QuadaRo.SemanticLogging.Platform.Data namespace. RTAEventType gets Start, Stop and Action, and ActionSubtype gets the subtype names. Each file then needs a using for that namespace. I prefer this to private constants per source, because the values are a contract with listeners across all the RTA sources, and per-file copies would bring back the same drift. I need to check whether RTAConstants already exists or has to be created. Either way, every member has to keep its exact current value: Start as 2, Stop as 3, Action as 4, and each subtype string spelled exactly as the literal it replaces. The event type must also convert cleanly to whatever parameter type TraceDesktopEvent and the other Trace methods declare, so the manifest payload type does not change.

The call sites that keep a separate local ActionType for GroupJoin and GroupLeave still pass those strings as literals. Converting them is optional for this pass. The existing comments about 2 and 3 can stay, since they document the wire values. The IsEnabledRTA guards and the argument order are unchanged, including the places where Caption comes before WorkspaceID and where a property name is passed twice. Other files that reference these values probably need the same treatment and still need a look.

A test should enable the RTA keyword on each source, call every helper, and assert that the captured payloads carry EventType 2, 3 or 4 and the same subtype strings as before. That pins the refactor to producing identical events.